The SpellTourbilol test asserts fixed child counts on the player (2 during the spell, 1 after). Whenever the test player's setup gains or loses children, the test breaks even though the spell behaves correctly. It should check only that the spell adds one child and removes it afterwards.

Today SpellTourbilol_SpinsItsCasterWithItsEffectThenEnds launches the spell and, after 0.1 s, expects the Animator's "Toubilol" bool to be true, the rotation to differ from identity, and J.transform.childCount to be exactly 2. After another second it expects the spell to be destroyed, the bool false, and childCount exactly 1. Those constants quietly assume the player starts with a single child. The launcher's spell and player setup is being reworked alongside this, with layer, collider radius and target mask now set when each spell object is built. I don't want this test tied to whatever children the player prefab happens to carry.

So I read childCount into a baseline n before calling Lancer, then assert n + 1 while the effect is attached and n once the spell ends. That keeps the real contract: the spell parents exactly one effect to its caster and leaves nothing behind. The other assertions need no change.